When the door-collider or task-point ID lists and their matching object lists differ in length, the map quietly builds its reference lookups from the shorter one. Entries go missing with no warning. A mismatch between the serialized lists should surface loudly instead of hiding as missing doors or tasks at runtime.

Right now the two loops that fill doorCollidersByReferenceID and taskPointsByReferenceID run to Mathf.Min of the ID list count and the object list count. So if someone adds an ID but forgets the collider or task point, or the reverse, the extra entries are simply skipped. That shows up much later as a lookup miss somewhere else, which is hard to trace back. I want the ID list to drive the iteration, with iLen set to just doorColliderIDs.Count and taskPointIDs.Count. Then a missing object makes the indexer fail right here, during setup, probably with an ArgumentOutOfRangeException if these are Lists. I prefer this to keeping the clamp and adding a logged warning, because a hard failure is much harder to ignore.

Several edge cases still need a look. If an object list is longer than its ID list, the extra objects stay unmapped with no error, so that direction of mismatch is still silent. Duplicate IDs still overwrite earlier entries. Existing map assets should be checked for mismatched lists before this ships, since they will start failing. A test should build a map with fewer colliders or task points than IDs and expect an exception. A second test should confirm that equal-length lists map every ID to the object at the same index.